Several MonoBehaviour scripts, including the ad countdown timer, call their own inherited members through a redundant `base.` qualifier (`base.GetComponent`, `base.gameObject`, `base.transform`, `base.InvokeRepeating`). This adds noise and is inconsistent with calls elsewhere that omit it. Drop the qualifier so the style is uniform, with no change in behaviour.

In AdTimer's update path, the label text is set through `base.GetComponent<UILabel>()`, and the object hides itself with `base.gameObject.SetActive(false)`. Neither member is overridden or hidden in these classes, so `base.` resolves to exactly the same inherited member as an unqualified call. The qualifier is only noise, and it sits next to unqualified calls like `GetComponent<AudioSource>()` in JunkQuest. I'll remove it everywhere the pattern appears: AdTimer, Shredder, NightArenaTrainDisabler, CarSkin, Crane, JunkQuest, CarBoxView and probably others.

The one case to watch is a member that actually shadows an inherited one. In Photon.MonoBehaviour subclasses, `base.` could then bind differently, so I should check that nothing there shadows `gameObject`, `transform` or `GetComponent`. A local variable is a separate issue. In JunkQuest's SpawnBB, a local named `gameObject` is declared in the same statement that uses `transform`, but it does not affect `transform`, so that line is fine. I'm not adding any tests. Success means the project compiles and the scripts behave as before.